In the breeding component, `BreedingOver()` returns a boolean but keeps it in a local named `ls_temp`. The `ls_` prefix suggests a string, and "temp" says nothing about what the value means. The local should carry a boolean-style, descriptive name so the method is easy to read and maintain.

`BreedingOver()` starts with a local set to false. When the surrounding conditions hold, it splits `profile.horsesProperties[properties.boxIdx]` on commas and sets the local to whether field 25 equals "NoBreed". It then returns that local. The logic is fine. The trouble is the name `ls_temp`: `ls_` is the prefix the file uses for strings, as in `ls_singleHorseProperties`, but this value is a bool, and "temp" hides that it is the no-breed flag.

I'll rename it to `lb_noBreed`, which follows the `lb_` boolean convention and states what the flag means. Behaviour stays exactly the same: same default, same comparison, same index, same return. I won't touch the comparison or the hard-coded field index here, so the change stays purely cosmetic. No test is needed beyond confirming the method still returns true only when field 25 is "NoBreed".